There is no test that the driver's alignment copes with a telescope that is connected a little off its altitude reference position. We want coverage showing that, with the reference off by some ticks either way, pointing at a star afterwards still reads correctly.

Today the Sky.Align helper always moves the box to exactly ReferenceAltitude before connecting. The second dialog step moves it to ReferenceAltitude - 100. So every alignment test assumes a perfect reference, and the driver's altitude-correction search is never exercised. The comments I want on the cases say it: with +40 only the upward search finds a correction, and with -40 both searches find one and the smaller should be taken. The driver's exact search logic still needs a look to confirm those expectations.

I'm adding an optional a_iReferenceError parameter to Align that defaults to 0. I add it to both box moves, so the -100 offset stays relative to the wrong starting point and existing callers are unaffected. The new theory test creates the box at ReferenceAltitude, aligns with the error, points at Procyon and asserts the reading. That pins down that the correction makes the pointing accurate for both signs, and in the negative case that the smaller candidate is chosen.